The pump driver's expected-trace code no longer builds. The shared enumerations it uses have been renamed. That covers the expected trace types, module ports, component IDs, solvent delivery modes and interpolation types. This file still refers to the old member names. The driver must compile against the current shared definitions and keep its behaviour: which concentration and flow traces each pump configuration registers, how traces and flow traces are named by port and mode, and how gradient and flow programs become expected-trace data. Until then the pump driver cannot ship, and no expected traces can be drawn.

This file builds the expected-trace definitions and data for the pump. It registers concentration traces A–D and a flow trace. Each carries a trace type from DataFactory.EnumExpectedTraceType, currently ConcA–ConcD and Flow. It names flow traces from the module port (ISO, BGE_2ndPump, TGE_3rdPump, QGE_4thPump) and from the system pump mode (Isocratic, BGE, LPGE, BLPGE). It skips C for ISO, BGE and BLPGE, and skips D for those plus TGE. When it builds gradient command lists, it tags points with EnumInterpolationType.CurveLinear. Most of these member names have changed in the shared libraries, so every renamed reference fails to compile.

The fix is a faithful rename, not a redesign. The trace types become PumpConcA–PumpConcD and PumpFlow. The ports become A, B, C and D in the order the old names implied: ISO is the first pump, then the second, third and fourth. The binary low-pressure component ID becomes BINPUMP. Solvent delivery mode Isocratic becomes ISO, and mode BLPGE becomes BGEx2, which still routes to the BGE flow-name builder. The default port used when no module is configured becomes A, so the "primary pump" fallback is unchanged. I keep every condition, index and format call as it is. Only the identifiers change, so the port-to-number mapping in each name builder must come out the same. For example, third-pump port C still gives index 3 in the generic builder and "2" in the BGE concentration name.

The interpolation type needs more thought than a rename. The old code set CurveLinear on every point and then set CurveLinear again when curveValue was nonzero, so that branch changed only the stored curve, not the type. The shared enum now offers Linear and a separate PumpCurve. The comments say the curve stored on a point shapes the segment leaving it. So I start each point as Linear and switch it to PumpCurve only when a curve is set. I should check in ExpectedTraceDataHelper that a zero-curve Linear segment gives the same values as the old CurveLinear with curve 0. I believe it does, but I haven't confirmed it.

I could have added aliases in the shared enums to keep the old names. That would leave two vocabularies and hide the port and type meanings behind legacy names. The sibling pump files are already moving to the new names too, so this file should match them.

Some edge cases need care. In the concentration data mapping, PumpConcB still takes conc_A, C takes conc_B and D takes conc_C, because the data lists are named by program order, not channel. The BGE/BINPUMP case in the gradient builder must still use only the B program. The comments that mention BLPGE can stay as descriptions, but the conditions must use BINPUMP. Other places in the project may still use the old trace or port names, such as drawing code or audit-trail labels. Those need a look.

Tests should pin down several things. One is the set of trace types registered for ISO, BGE, BINPUMP, TGE and LPGE: C is absent for the first three, and D is absent for those plus TGE. Another is flow trace names for each mode and port combination, including the empty name for unlisted modes and the fallback to port A when the module list is empty or null. Another is the interpolation type on generated command points for zero and nonzero curves. The last is that each concentration trace type maps to the right data list.